The monitor code refers to map parents and map object kinds by its own names: a live map versus a replay map, and a mark point, polyline or point-line. The shared map enums have no members under those names, so that code doesn't build. The monitor's names need to resolve to the same values the map code already uses.

MapObjectParent has only Point_Parent_Map_Review (0) and Point_Parent_Record_Play (1). MapObjectType has MapObjectType_UnKnow through MapObjectType_Point_Line (3). The monitor side is probably written against different names: TYPE_LIVE_MAP and TYPE_REPLAY_MAP for the parent, and TYPE_MARK_POINT, TYPE_POLYLINE and TYPE_MARK_POINTLINE for the object type. Renaming the existing members would break every current caller. A second set of enums would make the two sides disagree about the type being passed. So I'm adding alias members inside the same enums, each defined as the existing member, so both names share one value. Any switch statement over these enums could end up with duplicate case labels if it uses both spellings, so that still needs a look. MapObjectType_UnKnow gets no alias.

Alongside this, the surrounding code gains similar bridges: BTN_MONITOR now points at the video monitor dialog type, there is an OwnerType enum, and search constants are added to BVSearchLogAdapt. A test should assert that each alias equals its original in value, for example that (int)TYPE_REPLAY_MAP is 1 and that TYPE_MARK_POINTLINE equals MapObjectType_Point_Line.